The server-side Schannel context code does not line up with how the project now defines its SSPI constants. It refers to buffer types and context-attribute names that the shared definitions no longer provide, so it probably fails to build. Separately, the first AcceptSecurityContext call allocates a fixed 8-byte context handle. That is too small on a 64-bit process, where the handle is two pointer-sized values, so SSPI writes past the allocation. The server handshake, encrypt, decrypt and shutdown paths should build and run correctly in both 32-bit and 64-bit processes.

Today this class drives the server side of Schannel. Process wraps AcceptSecurityContext. The negotiate loop feeds the buffered bytes from the peer in as a token plus an empty buffer and treats an EXTRA second buffer as unconsumed input. Decrypt and encrypt build four-buffer descriptors, and shutdown applies a control token before running one more Process step. Every buffer type is spelled as a member of a SECBUFFER class, such as SECBUFFER.TOKEN, DATA, EMPTY, EXTRA, STREAM_HEADER and STREAM_TRAILER. The attribute queries use SECPKG_ATTR.STREAM_SIZES and SECPKG_ATTR.REMOTE_CERT_CONTEXT.

The shared definitions now carry these values in different places. Buffer types live on InputBuffer as SECBUFFER_EMPTY, DATA, TOKEN, EXTRA, STREAM_TRAILER and STREAM_HEADER, with the SDK numbering. The attribute ids live on SecurityConstants as SECPKG_ATTR_STREAM_SIZES and SECPKG_ATTR_REMOTE_CERT_CONTEXT. SspiProxy.SSPI is becoming a nested class with static forwarding methods such as AcceptSecurityContext, DecryptMessage, EncryptMessage, QueryContextAttributesSize and QueryContextAttributesCertificate. That means the existing SspiProxy.SSPI.X(...) call sites keep their shape, and only the constant names need to move. I could reintroduce a SECBUFFER class holding the same values, but then two spellings of one set of numbers would exist side by side. Pointing every use here at the single definition keeps one source of truth. The attribute ids on SecurityConstants are int, which matches the int ulAttribute parameter on the query wrappers.

The InputBuffer constants are uint. SecBufferDesc.Add and the _type field compared in Decrypt and the negotiate loop need a look, to confirm they take or hold a type that a uint compares and converts to cleanly. Otherwise the equality checks against EXTRA and DATA could fail to build or need casts.

The real runtime fault is the context handle. On the first pass Process calls Marshal.AllocHGlobal(8) and passes that as phNewContext. A CtxtHandle is two ULONG_PTR fields, so on 64-bit SSPI writes 16 bytes into an 8-byte block. Sizing it as IntPtr.Size * 2 is correct on both word sizes, and it is better than hardcoding 16, which would over-allocate harmlessly on 32-bit but hide the intent. The doc comment on Process currently says "8-byte context handle", so I'll reword it to describe the handle as two pointer-sized values. Freeing with FreeHGlobal does not depend on the size, but the client-side context code and the credential handle allocation probably have the same fixed-size pattern and should get a look.

Some things I am leaving alone here. The status checks in the negotiate loop still compare against the literals 0x80090318 and 0x90320. They are correct values, and the new SSPI constants could replace them later. Other callers are moving Decrypt's out parameters to ref, but that lives outside this class, and this file's own DecryptMessage call is unaffected.

Schannel itself is hard to exercise in a unit test, so tests should pin what can be pinned. The buffer-type constants should equal the SDK values: EMPTY 0, DATA 1, TOKEN 2, EXTRA 5, STREAM_TRAILER 6, STREAM_HEADER 7. STREAM_SIZES should be 4 and REMOTE_CERT_CONTEXT 0x53, because a wrong number there silently breaks the handshake instead of failing to build. If an integration harness can run a loopback TLS handshake under a 64-bit process, it should confirm that a full negotiate, one encrypt/decrypt round trip and shutdown complete without heap corruption. Until then, the build itself is the main check that every call site resolves.